Running the grenade look setup a second time on the same grenade leaves duplicate "Cap" and "Neck" parts on it, because only an old "Fuse" is cleared. Re-applying the look should leave exactly one of each part, so repeated runs stay idempotent and the model does not stack copies.

Right now the setup in GrenadeLook destroys some earlier children, then looks up an existing "Fuse" child by name with transform.Find and destroys it with DestroyImmediate before building a fresh one. The comment says this is so a second run does not leave two fuses. "Cap" and "Neck" get no such cleanup. If the method also builds children with those names, which the request implies, each rerun adds another copy of each. I want to extend the same Find-and-DestroyImmediate cleanup to those names by looping over them, and leave the Fuse block as it is. DestroyImmediate matters here because the new parts are created right after in the same call, and a deferred Destroy would let the old child sit next to the new one until the end of the frame.

Find returns only the first direct child with a name, so if earlier runs already stacked several caps, one pass clears only one of them. That is acceptable going forward, since after this change every run starts clean. A test should run the look setup twice on one grenade and assert that there is exactly one child each named Fuse, Cap and Neck.